The SNMP service code and a small console test harness carry leftover redundancies that hide what they actually do. There are casts to types the values already have, a ToString() on a value that is already a string, a temporary that exists only to be returned, and a non-short-circuit & that needs a comment to explain why it is harmless. I want these tidied so readers and analyzers stop tripping over them. The generated messages, the port mappings and the event handling must behave exactly as they do now.

The group handler reads each group node's InnerXml into strValue and its Name attribute into strName. It passes both to processEvent only when strValue is neither null nor empty. The test uses the single & operator, so both comparisons always run, and a comment explains that this is fine because comparing null to string.Empty does not throw. The name is read as Attributes["Name"].Value.ToString(), although XmlAttribute.Value is already a string. Both are noise. Switching to && gives the same result for every input and makes the comment unnecessary, so the comment goes too. Dropping ToString() changes nothing when the attribute exists. When it is missing, Attributes["Name"] is null and the code already fails on .Value before ToString() would run, so that case behaves the same as before.

generateAssetMessage declares msg, assigns one long concatenation to it, and returns it. I return the concatenation directly. The XML text, the SecurityElement.Escape calls and the "yyyy/MM/dd HH:mm:ss" time format stay exactly as they are, and so does the comment about escaping and the time format. The odd spacing before the IPAddress field stays as well, because changing it would change the output. This is only a matter of how the method reads.

In the port-mapping code, AddPortMapping gets (ushort) SnmpPort and (ushort) TrapPort. I want to drop those casts, but that only compiles and only keeps behavior if SnmpPort and TrapPort are already ushort, or convert to it implicitly. If they are int, removing the cast would fail to compile rather than quietly change anything, so the build settles it. I still want to check their declarations before relying on that. The mapping names, the protocol value 17, the 127.0.0.1 target, and the rule that nothing is added when a mapping already exists are all left unchanged.

The console harness has the same pattern. DeviceAdded, DeviceUpdated and DeviceRemoved cast deviceDescriptor["IP Address"] to string only to pass it as a Console.WriteLine format argument. Those arguments are object, so the cast adds nothing when the value is a string. When the value is not a string, the current code throws InvalidCastException, while the new code prints the value's ToString(). That is a small difference, but in a logging line it is not worth keeping. The cast stays where the value goes to Mib2SystemData.GetSystemGroupInfo, which probably needs a real string parameter. The (int) cast on the ready-to-work state in DeviceUpdated also stays, together with its comment that any other type makes the cast throw. I am not changing that behavior in this pass.

I considered broader cleanups, such as replacing the null-and-empty test with string.IsNullOrEmpty or building the asset message with an XML writer. The first is harmless, but this pass is deliberately limited to removing redundancy. The second would risk changing whitespace and escaping in messages that consumers may parse exactly. So each edit here is a plain simplification with the same result.

The build checks the ushort assumption. For behavior, a test should call generateAssetMessage with markup characters in reason and in the identity fields and compare the output with what the current code produces, including the escaping and the fixed time format. A second test should feed the group handler nodes with empty and non-empty InnerXml and confirm that processEvent is called only for the non-empty ones, with the right name. The port-mapping path depends on the system's sharing configuration, so it probably needs a manual check that mappings on both ports are still created once.